A new driver can get through sign-up with a TLC licence that no open data holds, if another driver signed in and out earlier in the same app run. Details left over from the earlier driver make the licence look found. The licence must be refused with "License not found" every time, and a test should cover this sequence.

The sign-up test in this file starts on a fresh phone and goes straight to OpenSignUp. So it never covers the case where the app already holds driver details from an earlier session. The verify-number screen decides whether the licence was found by checking whether NewDriverDataStore.driverInfo is null. A prior sign-in probably leaves that field filled, so a licence that was never looked up passes. I'm switching that check to driverInfoState and requiring Loaded, so the screen relies on this sign-up's own look-up rather than on whatever data happens to be there.

In the test, I first log in as driver@taldero.test, wait for OfflineActivity, and sign out through menuImageView and signOutBtn. Then I open sign-up and create an account with "8888888" in tlcField. I enter the real OTP from Store.PhoneOtps under Store.Sync, so only the licence check can fail. I expect the "License not found" dialog, dismiss it, and go back to CreateAccountActivity. The existing flow then continues from there. It reads the OTP again later, so I declare `code` once at the top and reassign it further down. I'm also clearing the profile picture when CreateAccount starts, so a new sign-up doesn't carry over a picture chosen for an earlier one.